The pick-bonus tracking code in PiratesCove builds its event parameters through a second variable, dictionary2, that merely aliases the first dictionary. A comment is needed to explain that "v" still ends up beside st2 and st3. Clean this up so the behaviour is obvious without explanation.

Right now the method builds a Dictionary<string, string> named dictionary and adds "st2" (the game name) and "st3" (the pick-bonus name from ConfigManager). It then assigns the same reference to dictionary2 and adds "v" (state.MoneyLeft as a string) through that alias. Finally it passes the original dictionary to LogEventWithParameters. Because both names point to one object, the logged event already carries all three keys. The alias adds nothing except a reason for readers to doubt which keys go out, and that doubt is why the comment exists.

I'll add "v" directly to dictionary, drop dictionary2, and drop the comment, which no longer has anything to explain. Copying the dictionary would be wrong, since it would actually split the keys. Behaviour stays the same: same keys, same values, same call. Nothing else in this file needs to change. A test should confirm that the logged parameters contain st2, st3 and v, with v equal to MoneyLeft.